When the About Us screen is opened and fills itself from stored data before the server has answered, the banner photo is missing. The text and rows appear from the store, but the banner stays empty until fresh data arrives, and it never appears if the server does not answer. The screen should show everything it has stored, including the banner photo saved from an earlier visit, as soon as it opens. The tests should also cover this, and the notifications test should check the store-first state without racing the server.

On the About page, the branch that loads company data from the store logs "Loading About Us Data from Cache" and calls ShowData. It never copies the stored gallery into GalleryImages. The banner is probably built from GalleryImages, so from the store it has nothing to show. The fix belongs in the view model: set GalleryImages from companyData.Gallery before ShowData, so the store path feeds the same fields the server path does. I could instead have the banner read the saved file on its own, but that would create a second way to fill the view and leave GalleryImages stale for anything else that uses it.

To test this I need to open the menu and read the Banner image in the same UI-thread step. Otherwise the server reply can arrive first and hide the bug. The current Menu helper awaits Until(() => Page != null) and then runs its own Ui block, so I can't call it from inside another Ui block. I'll move the body into a plain OpenMenu(row) that sets IsPresented and picks the row, and make Menu a thin wrapper that runs OpenMenu through Ui. That drops the Page != null wait. I'm assuming Start already leaves a page in place, which I still need to check. The transport test repeats the same two menu lines, so it can use OpenMenu too.

The new test first opens About Us (row 6) normally. It waits until the page is an AboutPage, AboutView has 3 rows, and the IFileManager reports bfleet.png as stored. It records that file's byte length. Then, in one Ui step, it opens row 6 again and reads the Banner's StreamImageSource stream. It asserts the stream length matches the stored file. A null or empty banner fails the test, which pins down the store-first behaviour without depending on when the server replies.

The notifications test has the same race. It picks the menu, checks the empty view, and then waits for three rows to arrive from the server, so its result depends on timing. I'll narrow it to what it can reliably check. It saves an empty notifications list, builds a NotificationPage directly (as the menu does), and asserts with FindByName that NoNotificationView is visible and NotificationView is not. The name changes to say it only covers the empty store. The server-driven rows are left to other coverage.

Once these tests no longer reference Xamarin.Essentials, its using line can go. The Stream call uses a default cancellation token and blocks on Result inside the Ui step. That is acceptable here because the source comes from stored bytes, not the network.